The project no longer builds. The track panel, status bar and disk tree refer to sector and track states, and to geometry tuple fields, by names that don't match their current definitions. It needs to compile again so the track tiles and damaged-track count keep reporting read results correctly.

StateOf in TrackPanel matches SectorState.Good or SectorState.Recovered, and for a bad block checksum it yields TrackState.Checksum_Error. These names probably no longer exist in the enums. The matching members appear to be SectorState.Unchecked and TrackState.BlockChecksum, and the status bar still checks AccountingBad and Damaged. I'd rather fix the call sites than add alias members to the enums, because aliases would keep two names for the same state around. The logic itself stays the same. A clean or unchecked sector is still tested for a virus first, then for a failed block checksum, and only then counted as Good. Unstable still maps to Unstable, and everything else maps to Error. I should confirm that treating Unchecked like Good is right, since its ChecksumOk may be null, and null falls through to Good.

Other call sites fail for related reasons. The damaged-track count in MainWindow needs to check BlockChecksum or Error. In DiskView, the conditional in Children mixes the raw children collection with an ordered sequence, so the first branch needs a cast to IEnumerable<DiskEntry>. Geometry.Position now names its tuple fields cylinder and head. Tests should pin down that a failed checksum gives BlockChecksum, that a virus on an Unchecked sector gives Virus, and that the damaged count includes both BlockChecksum and Error tracks.